The main window no longer agrees with the shared enums that the rest of the app now uses for tabs, startup recovery, error kinds, launch-argument actions, PIREP status and notification sounds, so it does not build. Beyond that, a few behaviours are missing. Realtime presence is never actually subscribed after startup. Picking an item in the side navigation is not passed to the view model. The UI state service never learns which content presenter the window uses. The main window should build against the current names, launch-argument flows should land on the flight form, and presence should start whenever a user and profile are available.

Right now the window's code refers to enum members that the shared models no longer have. The startup error handler switches on `FailAndOpenSettings`, `FailAndOpenLogin`, `FailAndOpenFlights` and `RetryOnPageLoad`. Launch handling uses `AppAction.Login`, `Bid` and `Flight` and sends the user to `SelectedTab.Flights`. The silent-failure check compares against `StartupErrorKind.None`, the resume logic tests `PirepStatus.EnRoute` and `OnGround`, and the resume prompt plays `NotificationAudioFiles.Start`. The neighbouring view models have already moved to `FlightForm`, `ActionButton`, `Notification_Chime` and similar names, and `UIStateService` maps `FlightForm` to `AcarsForm` and `Map` to `LiveFlight`. So this file is the odd one out. I'll bring it into line instead of adding aliases on the enum side, because the other callers already depend on the new names.

Most of this is a one-to-one mapping, and I need to keep each branch doing what it does today. `NavigateToSettings` keeps the settings navigation plus the update check. `ContactAdmin`, `CheckForUpdate` and `RetryStartup` share the branch that only navigates to Settings. `NoProfile` takes over the role of the old "none" kind: in the launch-argument path no snackbar is shown, and in `WindowLoadedEvent` it only sets `StartupTab` to Settings and returns early. The comments above both checks still say "None". They describe the silent kind, which now maps to `NoProfile`, so the comment wording probably needs a touch-up so readers aren't confused. Bid and flight arguments should both end on `SelectedTab.FlightForm`, matching where `FlightSearchViewModel` navigates after a selection.

The PIREP resume check needs more care than a rename. A local copy is kept only when the remote status is `InProgress` or `Paused`, and anything else deletes it. The comment above it still names EnRoute and OnGround. I should confirm that the new members really mean the same resumable states, because otherwise a live flight could be deleted locally.

`SubscribeToPresence` is plainly incomplete. After the profile null check it reads `_appManager.User` into a discard and does nothing else. I'll use a pattern match so that it subscribes through `_realtimeManager` with that user and `_appConfig.Profile` only when a user exists. A null profile still returns early. I want to check that `_realtimeManager` is injected and stored in this class, and that calling `Subscribe` twice on a later re-run is harmless.

There are two wiring gaps. `UIStateService` needs the window's `ContentPresenter` so it can host content beside the dialog host. I'll set it right after `SetDialogHost`, and only when the injected `uiStateService` is the concrete `Services.UIStateService`, which keeps the interface unchanged. The navigation view also needs a selection-changed handler that runs the view model's `TabChangedCommand` with `sender.SelectedItem`. The view model's tab pipeline already treats `SelectedTab.ActionButton` specially, so this is what makes the action button item fire. The XAML has to hook up the event, and I need to check that.

For tests, I would pin down these behaviours. Each `AppAction` ends on the expected tab, with `LoadBid` and `LoadFlight` both going to `FlightForm`. A `NoProfile` failure shows no snackbar and still goes to Settings. Only `InProgress` and `Paused` keep the local PIREP. Presence subscribes exactly when both a profile and a user are present. Selecting the action button item in navigation reaches `TabChangedCommand`.